The crossmatch accept test in the legacy test suite leans on setup that hides what it should prove. It validates the crossmatch first and reads an ordered unit from the database before accepting. So it never shows that accepting a crossmatch saves an ordered unit the caller has only just made. The test should start from a plain, unsaved ordered unit and check that accepting stores it. The suite should also stop carrying the clone-equality test and the blood unit rejection test, which do not belong to what this suite covers.

Today the accept test for a crossmatch sets BloodUnitModel, then assigns TestValidation from xm.Validate(unit), then sets the interpretation to "G". It then constructs an OrderedUnit from the unit's guid and the patient and builds the OrderedUnitModel from that object's guid, selected date and row version. After AcceptTests it reloads an OrderedUnit and compares its guid with the one it started from. Because the starting object came out of the same constructor as the checked one, the assertion holds whether or not accepting wrote anything. The extra Validate call also means the test passes only with a validation the accept path may never get from a real caller.

I want the test to give AcceptTests what a fresh selection would: an OrderedUnitModel with a new guid, today's date and a null row version. After the accept, the reloaded OrderedUnit must carry that same guid and a row version that is not null. That shows the accept path persisted the ordered unit rather than found one already there. I drop the Validate call so the test no longer depends on a validation being attached first. If AcceptTests really needs it, the test fails, and that is worth knowing. The Restore in the finally block stays, though I still need to check that it cleans up an ordered unit this test now inserts.

Clones_CompareByValue checks that cloned validations and blood units compare equal and stop being equal after an edit. That is value semantics of the models, not anything the legacy accept or reject paths do, so I take it out of this suite. RejectBloodUnitTest_SavedWithComment rejects W000000000006 with a review comment and restores it afterwards. I remove it here too. The blood unit review is now opened by the legacy client and built from the tab and item view models. So coverage of rejecting blood unit tests probably belongs with those review rows, and I should check it lands there rather than vanishing.

What the remaining test must pin is the pair of facts: the saved crossmatch keeps the unit and its "G" interpretation, and the ordered unit guid supplied at accept time is the one found afterwards, with a row version set.